Sequence actions in the ability system do nothing right now. Creating one yields null, and initialising it from its data builds none of its actions. Executing it always reports false, and reassigning it to a new environment has no effect. As a result, a buff or ability that routes its effects through a sequence, such as a damage action, never runs them. A sequence should be creatable, should build its actions from its data in the given environment, and should run them in order on the targets, reporting whether any of them did something.

Today `CreateSequenceAction` returns null whatever `createFromPool` says, and `Init` and `ReAssign` are empty. `Execute` and `ExecuteInstant` return false. `entryAction` and `actionEnvironment` are get-only, so nothing after construction can set them. Together these mean no sequence ever holds or runs an action. The supporting pieces are being filled in alongside: `AbilityActionData.NewAction` creates an instance of the data's `actionType`, and the base action's `Execute` calls `ExecuteInternal` and applies `executeReturnType`. `DamageAction` gets a real `actionType` and real damage processing. The sequence is the missing link between them.

There is no pool to draw from, so creation simply constructs a new sequence either way. I'm not going to build a pooling scheme the rest of the code doesn't use yet. `Init` stores the environment and copies the main-char and guard gating flags from the data. It then builds one action per non-null entry in `actionData` through `NewAction`, skipping entries that come back null, for example when the data has no action type. It sets `entryAction` to the first built action, or null if there are none, and marks the sequence valid. That requires the two properties to get private setters. `ReAssign` updates the sequence's own environment and forwards the new one to each child action, so blackboard, owner and source lookups stay consistent.

`ExecuteInstant` runs every action in order on the target handle and ORs the results, returning false if `m_actions` was never initialised. I run all actions instead of stopping at the first success, because a sequence means every step fires. `Execute` delegates to it for now. `resetAfterExecute` and the event context are accepted but not acted on yet, and the executing-state, tick and reset paths stay as they are; I'm not wiring in any timing or tick-driven behaviour here. The gating flags are stored but not consulted during execution.

A test should cover several things. Initialise a sequence from data holding a damage action and a null entry. Check that one action is built and that it is the entry action. Execute against a live target and check that it returns true and lowers hp. Execute against a dead target and check that it returns false. Also check that `ReAssign` changes the environment the child actions see. Buff configs must deserialise the polymorphic action data for this to work end to end, so the JSON settings change belongs in the same effort.